The code that merges and reads the GUI settings INI file uses a local boolean called `flag` in two places, and it means different things in each. In the merge routine it records whether the current section's header had to be created. In the reader it records whether all three expander keys were found. The name says nothing, so the code and its comments are hard to follow and easy to misread when editing. Give each of these booleans a name that states its meaning, and update the comments and doc text to match. Runtime behaviour must not change.

Two methods here use a local called `flag`. In `_MergeGuiIniFileLines`, the code sets it to false before each section. It sets it to true in the `else` branch, where `FindFullKey` returned a negative index and a blank line plus a section header are inserted at `++lastIndex`. After that section's keys are merged, an `if (flag)` block inserts one more blank line. The summary comment and several inline comments have to say "flag is true only when this section was created" because the name carries no meaning. In the reader, `bool flag = true` is cleared whenever one of the three `Read("UI", "Is...ExpandedOnStart", ...)` calls fails, and `InitExpanders()` runs if it ends up false.

So the problem is naming, not logic. One identifier stands for two unrelated facts in neighbouring methods. A reader has to rebuild its meaning from where it is assigned, and the comments spend their words defining it instead of explaining why. I want each name to state its own truth condition. In the merge routine that is `hasInsertedSection`: it is true exactly when the current section header was inserted by this call. In the reader it is `allExpanderKeysRead`, which keeps the existing polarity of starting true and being cleared on failure, so the `if(!...)` check reads naturally.

The repeated per-section pattern invites a bigger change: pull each "find or insert section, merge keys, add trailing blank" block into a helper that returns whether it inserted anything. I am not doing that now. The sections differ a lot in their key handling, UI-Source and UI-Target are nested inside the `!App.OnUsbKey` check with their own `DeleteSection` paths, and all of them share the running `lastIndex`. A refactor like that would risk changing line placement in users' files. A plain rename cannot change behaviour, and it makes any later restructuring easier to review. I also choose two different names over one shared better name, because the two booleans have opposite roles and defaults.

The rename has to be complete within each method's scope. That covers every declaration, every reset before a section (including the resets inside the `!App.OnUsbKey` block for UI-Source and UI-Target), every `true` assignment in the insert branches, and every `if` that adds the trailing blank line. The GUI section has two such `if` checks in a row, around the block that marks a key with `LINE_TYPE.SKIP`. Both must be renamed, and both must keep exactly the condition they have now. The two locals are in separate methods, so the names cannot collide. I still need a quick search of the file for any leftover `flag` that could bind to something else.

The comments need the same care. The XML summary of `_MergeGuiIniFileLines`, the note after the INI section, the note before the UI-Target reset, and the expander comment in the reader all use the old name. I will rewrite them with the new names and keep their content: the fixed section order INI, App, Editor, GUI, Splitter, UI, UI-Source, UI-Target, and the rule that a partial set of expander keys is dropped in favour of defaults. I will re-wrap lines that get longer.

Tests should show that the output does not change. For merging, three starting files are enough. A file that already has every section should come back with values changed in place and no extra blank lines. An empty file should get the sections INI through UI, starting at index 0, each followed by a blank line, plus UI-Source and UI-Target only when not on a USB key and a last location is set. A file missing only one middle section should have it inserted after the previous section's last line. For reading, removing any one of the three expander keys should leave all three expanders at their `InitExpanders` defaults. With all three keys present, the saved values should be kept.